This class reads the application data path from configuration and compares shutdown finalizers through references with unclear names, ConfigKey.avr and ShutdownFinalizer.bcu. That makes the code hard to read and check. Both references should use meaningful names, with no change in behaviour.

When the flag is set, the code takes the current configuration. If there is none, the text is null. Otherwise it reads the value under ConfigKey.avr with a null fallback. Only text that is non-null and not blank after trimming is used. Nothing at the call site shows that this key holds the app data path, so I am pointing it at ConfigKey.APP_DATA_PATH, which says so. I still need to confirm that APP_DATA_PATH resolves to the same stored key string as before, so existing configurations keep being found.

The nested finalizer's two compareTo overloads forward to ShutdownFinalizer.bcu. The interface now holds ShutdownFinalizer.__DefaultMethods.compareTo, which compares order() values in ascending order, and the other finalizers are being moved to it. I am switching both overloads to that helper rather than writing an Integer.compare inline, so the ordering rule stays in one place.

The helper casts the object overload's argument to ShutdownFinalizer, so a foreign object still fails there. A test should check that finalizers sort with lower order() first, and that a configured, non-blank app data path is picked up while a blank one is ignored.